The topology model names its members inconsistently with the rest of the connection code. "LeftMembers" and "RightMembers" in a plane, and flat "Members", "Roll", "IsEnd" and "AxisLine", are ambiguous or misleading. The model should be renamed to geometric, consistent names, and every consumer should keep producing the same member ordering.

This code walks this.membersInPlanes and appends each plane's LeftMembers and then its RightMembers into orderedMembers. It skips null or empty groups and deliberately adds a member more than once if it sits in several groups. The MembersInPlane type keeps its name, but its properties are being renamed in the same effort. "Left" and "right" really mean the two half-planes split by the main member's ray, so the properties become MembersInHalfPlane1 and MembersInHalfPlane2. This file then no longer compiles until it follows. The builder also changes, from Members to MembersInPlanes, from Roll to Angle and so on. Other readers of those properties still need a look.

I only rename here and keep the logic exactly as it is. That means half-plane 1 goes before half-plane 2, the null and Any() guards stay, and duplicates are kept. I'm not folding the guards together, because that would go beyond a rename. A test should pin the output order across several planes, including a null half-plane, an empty one, and a member present in two groups.